When I re-perform an exposure and say Yes to overwriting, then cancel the measurement setup, the existing exposure is deleted. The list still shows the old result ("Passed") as if it were there. The list should match what is stored, so the row no longer claims a result that is gone.

In the perform handler, answering Yes to the overwrite prompt finds the existing row with Exposures.FindByID and calls Delete on it. Nothing refreshes the list views after that. If the user then cancels the MeasureConfig dialog, the data no longer holds the exposure, but the ListView still shows the old subitems, including the status column. The simplest fix is to call PopulateListViews right after the delete. That rebuilds the rows from the current data, so it is correct whether the setup is later cancelled or completed. Patching only the one ListViewItem by hand would repeat what the populate logic already does.

The existing test is the right place to pin this down. After the passing run, I select the first row and click perform with a dialog answerer that returns Yes for the prompt and Cancel for MeasureConfig. I then assert that Exposures.Get for today returns zero entries and that the row falls back to two subitems, so no status column is shown.